In a networked round, the remote copies of a player stay where they were spawned. When player A moves or turns, the other clients never see it, so their copies of A drift away from A's real position and facing. This shows up most clearly in spectating: after B is defeated, B's camera follows B's local copy of A, which does not move. A dropped item can also land in different places on different clients. Each player's position and rotation should be synchronised across the room, so that every client, including a spectator, sees the same thing.

Right now the player prefab carries a CharacterController, Animator, PhotonView, PlayerBase and PlayerRandomizer. Nothing on it observes the transform, so the owner's movement never reaches the network. Copies on other clients keep their spawn pose. The spectator test in RoundTests already checks that B's camera pivot and child camera point at A after the defeat. That check passes only because nobody has moved yet.

The fix that fits Photon is to add a PhotonTransformView to the player prefab so position and rotation are serialised by the owner. Writing my own sync in PlayerBase with RPCs would duplicate what Photon already does. It would also need its own interpolation, so the stock component is the better choice. Whether the PhotonView's observed components list picks up the new view automatically, or must be set in the prefab setup, still needs a look in the test harness and the real prefab.

In the test I want a small Walk helper. It sets the "Vertical" input axis, steps frames until the player has moved the given distance from its starting point, then clears the axes and runs one more frame. First B walks 5 units before DefeatB. That makes the dropped item's release point differ from the spawn area, so I can assert that every client's copy of the held item lies within 1 unit of B's own view of it after the 3.2 seconds. Then, after the spectator camera is confirmed, A turns by setting "Mouse X" to 20 and walks 50 units.

Each other client's copy of A should then be within 1 unit of A's real position, with forward vectors differing by at most 0.01. B's pivot should sit at a.position plus Vector3.up, where a is B's local copy of A. The tolerances leave room for interpolation lag. The long 50-unit walk makes sure a frozen copy would fail clearly rather than pass by luck.